The squishy "punipuni" effect around the ball does not scale with the throw power correctly. Each call that drives it normalises the current power by a hard-coded 25 rather than by the player's real maximum throw power. If the maximum is anything other than 25, the deformation is too strong or too weak and never lines up with the full gauge. The effect should reach its full extent exactly when the power hits its maximum, and it should keep working that way if someone tunes the maximum later.

Player passes a normalised strength to punipuniController.PuniSet in several places. These are the Start call when the flick begins, the Update call while dragging, the Start call when the gauge starts, and the End calls on cancel and when the flick finishes. Every one of them computes addPower / 25f. The ball model movement nearby already divides by AddPowerMax (backPlayerMoveSpeed / AddPowerMax), so the class has a maximum-power value and the puni calls simply ignore it. As a result, the ratio handed to the puni effect only means "fraction of full power" when AddPowerMax happens to equal 25. Any tuning of AddPowerMax silently breaks the visual.

The cause is the duplicated magic number. The cleanest fix is to divide by AddPowerMax in all five calls. That matches what BallModelMove already does and keeps one source of truth. I could pull out a shared helper or a new constant, but AddPowerMax already expresses the intent, so a new name would add indirection and no meaning. I also want to leave the PuniSet signature and its internal scaling alone, because other callers may rely on it. That still needs a look.

On edge cases: if AddPowerMax were zero the division would blow up. It is presumably a positive tuning value, and BallModelMove already divides by it, so nothing new is introduced. I should check whether addPower is clamped to AddPowerMax. If it is not, the ratio can exceed 1, which was equally true with 25, so behaviour there is unchanged in kind. The End calls run before addPower is reset to 0 in the finish path, so they still see the final power, just normalised correctly. I should search the rest of the file for other stray 25f divisors tied to power so that none remain inconsistent.

A test should set AddPowerMax to a value other than 25, drive addPower to its maximum, and assert that each PuniSet call receives a ratio of 1. At half power it should receive 0.5, for the Start, Update and End types alike.